VideoMessageBus's constructor parameters are named `dataHandler` and `lifecycle`. Those names don't match what gets passed in, a video processor and the service lifecycle, or the names used elsewhere. The parameters should read consistently so that the named-argument call sites in startup are clear.

At startup, the composition code builds a VideoProcessor (held in the local `messageHandler`) and passes it to VideoMessageBus with named arguments, `dataHandler:` and `lifecycle:`, along with `serviceLifecycle`. The generic names hide what the bus actually depends on. Renaming the constructor parameters in VideoMessageBus to `videoProcessor` and `serviceLifecycle` makes them match the VideoProcessor type and the `serviceLifecycle` local variable. Once they are renamed, every call site that uses the old names stops compiling, because these are named arguments. So this wiring has to use the new names.

I'll look for any other constructions of VideoMessageBus, probably in tests or other hosts, that still pass `dataHandler:` or `lifecycle:`, and update them too. The rename changes no behaviour: the same instances go into the same slots. The main check is that the project builds and the existing tests still construct the bus correctly. A test that builds the bus with the new named arguments would pin the names down.